After deleting items or clearing the list in this chapter/subject panel, the rest of the main window should refresh its chapter views so every panel stays consistent. When the city is switched, the same course chapter-and-subject download other panels use should run. Today this form calls main-form entry points that the main form is renaming or reorganizing.

Right now the two delete paths call DeleteItem, reload the chapter tree and subject list, and then ask frmMain to RefreshCourseInfo. The city-change path calls frmMain.DownloadSubject and reloads chapters only when it returns 1. frmMain is being reorganized. Its panel-reload helper is becoming ReloadPanelChanpter, an event-handler-shaped method that reloads the sibling panels. The download entry point is becoming DownloadCourseChapterAndSubject, which the collect/wrong list form already switches to. I'll point this form at those names too. I'll pass this and EventArgs.Empty to the reload handler, because it takes sender/args.

I keep the existing arguments (_courseid, _coursetype, true, false) and the condition that only a return of 1 reloads chapters, so nothing changes there. The existing try/catch blocks stay as they are. I should still check that ReloadPanelChanpter covers whatever RefreshCourseInfo used to refresh. A test should pin down two things. Deleting or clearing still leaves the chapter and subject views reloaded. The city switch still reloads chapters only on a result of 1.